The DB2 trigger script generator reaches into the trigger model through members named `ag`, `k()`, `a()`, `d()`, `af()` and similar, and through helpers like `utilities.a.a` and `db2vcxml.al.r`. These names say nothing about what they return. One name even stands for two different things. That makes the CREATE, DROP, ALTER and COMMENT ON TRIGGER code hard to read or review. The model and shared utilities now have descriptive names, and this generator should use them. The generated DDL must stay exactly the same for new, modified, deleted and unchanged triggers.

This code builds DB2 trigger DDL. The create path writes CREATE TRIGGER with the qualified name. It adds the timing clause by comparing the stored timing text to localized strings: NO CASCADE BEFORE, AFTER, or INSTEAD OF when neither matches. Then come the event, with an OF column list for update triggers that are not INSTEAD OF, the ON table, an optional REFERENCING clause, FOR EACH, an optional MODE, and the stored body. Other paths build the drop text, the batch create script, the alter script keyed on the action flag, and COMMENT ON TRIGGER. Every one of these reads the model through members whose names are unclear: `ag` for the type, `k()`, `a()`, `e()`, `b()`, `d()`, `n()`, `i()`, `h()`, `l()`, `c()`, `m()`, `g()`, `af()` and `ag()`.

The model now offers readable equivalents, and sibling code is switching over. The check constraint generator uses `ScriptSettings.TryGetStatementTerminator` and `ActionFlag`, and the trigger property page compares `ActionFlag` against `ServerCore.ACTION_FLAG`. So this file should map each member to its named counterpart: `Trigger`, `SchemaName`, `GetTriggerTime`, `GetEvent`, `GetEventColumns`, `GetTableSchema`/`GetTableName`, `GetOldRow`/`GetNewRow`/`GetOldTable`/`GetNewTable`, `GetTriggerFrequency`, `GetTriggerMode`, `GetTriggerText`, `GetTriggerQualifier` and `SetDDL`. Qualified names should go through `NameFormatter.FormatQualifiedName`. I am doing a straight one-for-one rename instead of keeping thin aliases for the old names. Aliases would preserve the confusion, and nothing here needs them once the model has moved.

The overloaded names need the most care, because I have to decide which meaning each call site had. `a()` is compared as a string to the INSERT and UPDATE labels, which makes it `GetEvent`. Yet `triggerEventList = iTrigger.a()` assigns a `SortedList`, so that one is `GetEventColumns`. Likewise, `d()` with no argument is the OLD row reference inside REFERENCING. `d(str)`, called right after generating text and before adding the comment, stores the DDL back on the object, so it becomes `SetDDL`. Getting either of these backwards would compile in places and silently change the output.

The action-flag enum moves from `p.ACTION_FLAG` to `ServerCore.ACTION_FLAG`. The members this file uses are UNCHANGED, DELETED, NEW and MODIFIED, and the comparisons stay on `ToString()` names, so which branch fires should not change. Probably worth checking: the alter path matches an old trigger to a new one with `newTrigger.af() == oldTrigger.af()`, and the comment calls that a schema reference match. With `SchemaName` as a string, `==` compares values. I need to confirm what `af()` returned before deciding that nothing changes in how old and new triggers are matched.

Everything else should stay as it is: the "@" fallback when no statement terminator is configured, the skip-but-flag handling of nameless or bodyless triggers in the create batch, the non-skipping flag in the alter path, the `backToDefaultSchema` instance field, and the rule that unchanged triggers always re-emit their comment. The removed `using` lines in the constraint file suggest that namespaces are moving too. Any other caller of the old trigger members or of `utilities.a.a` still needs a look so the build is not left half-renamed.

For tests, the model tests already pin how the default body is applied. What should also be pinned is the exact create text for a BEFORE UPDATE trigger with event columns, all four transition names, a mode and a body. The same should be done for an INSTEAD OF update, which must have no OF clause, and for a trigger with only blank transition names, which must have no REFERENCING. The tests should also cover the qualified DROP TRIGGER text, the SET SCHEMA prefix ahead of stored text for unchanged and modified triggers, and the check that the DDL stored on the object excludes the COMMENT statement.